In the AQS product sheet, the per-speed curve lines show QT_K and QT_H rounded to whole numbers. These capacities are small values, so whole-number rounding hides them or makes them look the same. They should show two decimal places, matching the other water-product sheets.

In frmFichaAQS, each AquarisDTO in curvas becomes one entry in misValores. The key holds speed and VZU. The value formats QT_K and QT_H with "#0", which drops every fractional part. The related test data now puts CTT capacities around 3.15 and 4.2 instead of thousands, and CTT and water-screen tests expect "#0.00" output. So these capacities are probably kW-scale figures now. With "#0", 3.15 would appear as 3 and the speed lines would look nearly flat. I'll change only the QT_K and QT_H placeholders to "#0.00" and keep LWA at "#0", since it is a sound level where integers are fine. Keys and line order stay the same.

A test should pin QT_K and QT_H to two decimals, for example 4.20 rather than 4.2. "#0.00" uses the current culture's decimal separator. The related tests compare against "3.15", so they assume a dot culture. Other AQS text fields should get a look for the same integer format.